Nothing in the test suite checks that the player's native-style containers and objects are released correctly. Lists, the key-handler tree, owned arrays with a leading count, video and subtitle pictures, and stream wrappers each have their own teardown path. A mistake in any of them would show up only as a leak or a crash much later. I want a test that builds each of these, uses it in a realistic way, tears it down, and checks that the owner's fields are cleared afterwards. Separately, when no audio device opens, the sound stream should stop collecting packets.

The module manages its own memory through helpers on Module1. A linked list is driven by ListInit, ListPushBack and ListPopFront with a 40-byte node size. A tree maps key codes to event handlers through SetKeyHandler and FindKeyHandler. DestroyOwnedPointer frees an array whose element count sits in the slot just before it. DestroyVideoPicture, DeleteSubtitlePicture and DeleteStream each take apart a player object. None of this is exercised by a test. Because the module's behaviour depends on exact layouts and flags, I would rather pin each path down than trust it.

I plan one test that goes through every owner in turn, asserting behaviour before the list and tree teardowns and cleared fields after the picture and stream teardowns. For the list, popping should return the first value pushed and leave a size of 2. For the tree, setting key 27 a second time should replace its handler rather than add a node, so the size stays 2, FindKeyHandler on 27 returns the newer handler, and an unknown key gives null. For the owned array, I allocate a 24-byte block, store the count 2 first, and pass the pointer one slot in, so the free has to start from the count. The video picture's data should be null after teardown. DeleteSubtitlePicture with flag 0 should only clear text, and flag 1 frees the object. DeleteStream with flag 0 should zero the handle and null avio, after which I free the 40-byte wrapper myself. Checking fields after a non-deleting call is what shows that the teardown really cleared the state rather than just running.

Alongside this, the audio open path currently only logs when SDL gives no device. That probably leaves the audio codec context alive and its stream still selected, so packets keep queueing. I will free the codec context and set audioStream to -1 there. I will also drop the unused InteropServices using and the unused windowID field of SDL_Event.